When a tag group row is initialised a second time, for example to reset its selection, it has to drop the toggles it built the first time rather than stack new ones beside them. Otherwise the row would show each tag twice and keep stale selection state. Nothing currently guards this rebuild path, so a regression could slip in unnoticed. I want it pinned down.

TagGroupItem.Init takes a tag group, a second argument I pass as null, and a list of preselected titles. It builds one TagSelectItem per tag from the selectItem template and records them in tagSelects. The risk is on a second call. If the earlier toggles are not destroyed, the row ends up with duplicate entries in the hierarchy, or tagSelects points at the wrong objects. The existing tests in this class cover the scroller but not this row. I only need a test here, not a change to the component.

I build the row while its root is inactive. That way nothing reacts to half-set fields before title, template, name text and toggle are all assigned, then I activate it. The group has "modern" and "classic", with "classic" preselected on the first Init. I snapshot tagSelects, call Init again with an empty selection, and run a frame, because Unity's Destroy is deferred. The checks are these. Every earlier toggle compares equal to null under Unity's destroyed-object semantics. The new list's labels read "modern" then "classic", in order. GetComponentsInChildren finds exactly two TagSelectItems, which catches leftovers that tagSelects no longer references.